This track wrapper no longer builds against the current sequence editor control and animation resource helper. Both now use different names for hit-test areas and track content types. The track should compile again and keep its behaviour. That means its context commands appear when the menu opens on the track's background, and FOV animation resources are accepted.

Right now AddContextCommandsToList returns early unless hitTestInfo.Area is HitTestArea.TimelineBar. The resource validation checks ContentType.FoV. The control's HitTestArea enum now names areas differently, for example TrackBackground, TrackTitleArea, TitleAreaIndent and TrackItem. AnimationResourceHelper.ContentType now uses Fov, Bones and Trajectory. So the old identifiers probably no longer resolve. The sibling track wrappers are being moved over in the same way, and the one that previously checked TimelineBar now checks TrackBackground. I map this file the same way, so its commands stay on the plain track body and sit alongside those wrappers.

I considered adding aliases in the enums instead. I rejected that because it would leave two vocabularies in the codebase. The mapping of TimelineBar to TrackBackground is my reading of the sibling wrappers, not something the new names guarantee. A test should open the context menu on a track's background and confirm these commands appear, and that they don't appear on the title area. A second test should confirm that dragging a resource carrying FOV data still passes validation.